Copying window headers onto an item fails when the list of referenced window header IDs is empty or has no valid integers. The statement ends up with an empty "in ()" clause, which SQL Server rejects as a syntax error. In that case the copy should do nothing and finish without an error.

Right now the insert into dbo.WPItemWindowHeader selects from dbo.WPWindowHeader using an id list. ToIdList builds that list from RefWindowHeaderIDStr.Value and it is spliced into the SQL with string.Format, because a parameter cannot stand for an IN list. ToIdList keeps only parsed integers. When nothing parses, it returns an empty string, and the statement becomes "where WindowHeaderID in ()". The existing comment already says this is a syntax error. I could change ToIdList to emit a sentinel such as a value that never matches, but that still sends a useless statement to the database and hides the intent. Returning early is clearer.

So I compute the id list once and return before building strSql or adding parameters when its length is zero. I then reuse that variable in the format call and update the comment so it describes the new behaviour. Whether the callers expect anything after this point still needs a look. A test should cover an empty string, an all-invalid string and a normal list. The first two should run no statement and insert nothing, and the normal list should still insert.